Saving a collaborator or customer to the phone's contacts silently deletes any existing phone contact whose display name matches, so people's own contacts can disappear. The save should add the new contact and leave every existing phone contact untouched.

Right now the screen runs the display-name lookup into testExist, keeps exist at false so the batch is an insert, and whenever the lookup finds a row it first calls ContentResolver.Delete on RawContacts with the same selection and arguments. The lookup is loose. The comment already warns that a contact with only a last name, or one displayed as "first last", is judged differently from what the name suggests, and a null name is searched as an empty string. So the delete can wipe a contact that is not the same person at all. Switching to an update is no better, because an update with no selection would rewrite every contact on the phone.

I'll drop the delete and always insert, which may leave duplicates on the phone. That is far better than losing the user's data. Only the comment changes around the lookup. The same delete-then-insert exists in the other contact-saving views, so those need the same fix. The tests should check that a same-named contact survives the save and that the raw_contacts count goes up by one.